The fake HTTP context used by the tests cannot support actions that export files or render PDFs. Its response does not keep written bytes, content type or headers, and it has no server utility for mapping paths. Campaign, voucher, activity-report and PDF-template tests need to run such actions and then check what was written to the response.

Today the FakeHttpContext passes through the request, a FakeResponse that only carries a cookie collection, Items and a User. Every other HttpResponseBase member falls back to the base class, which probably throws NotImplementedException. Server is not overridden either, so any action that calls Server.MapPath to find a template fails. Export and PDF actions probably set ContentType, add a Content-Disposition header, clear the response, BinaryWrite the bytes and End. For the tests to work, each of these must succeed, and the results must stay where a test can read them.

I back the response with a MemoryStream OutputStream and a NameValueCollection of headers. Clear truncates the stream, AddHeader and AppendHeader both store into Headers (the last value wins, which is enough here), BinaryWrite appends to the stream, and End does nothing. The new FakeServer sends MapPath to CommonHelper.MapPath, so paths resolve the same way the rest of the app resolves them. The new tests then read OutputStream as Excel or PDF. To share the form helper, SpecialistsTests.Form needs to become internal.